Opening a guider's selection for a product in a category with categoryType 1 crashes when the sale guider has no NewSchemeCommissions list. A missing list should simply mean no position matches, so the item stays unselected instead of throwing a NullReferenceException.

When the product's category has categoryType 1, the view model calls saleGuider.NewSchemeCommissions.Find to see whether any commission scheme lists the current PositionUid in its guiderPositionUids. It sets IsSelected only when a match is found. The list itself is dereferenced without a guard, so a guider whose NewSchemeCommissions is null throws before the null handling further down is reached. The inner lambda already tolerates a null guiderPositionUids, so the outer list is still an unguarded step.

I'll use a null-conditional Find. A null list then yields null, the != null comparison is false, and IsSelected is left unset, which is the same as finding no match. The similar Find on NewSchemeCommissions in another view model needs the same guard. A test should build a saleGuider with a null NewSchemeCommissions and a categoryType 1 category and check that nothing throws and IsSelected stays false. It should also check that a matching position still selects.